The fixed-assets location transfer code no longer compiles against the current shared library. The enum values it passes for insert and update operations and for the day-month-year date format do not match the names the library now exposes. Other classes in the fixed-assets module have the same problem with different old spellings. Listing an asset's location history, recording a new location transfer, and closing the open transfer all need to build and behave as before. The library's current names should be used consistently across the module, so it builds as a whole and nobody has to remember several spellings of the same thing.

In this class, `getLocationsForAsset` formats `fromdate` and `changedate` through `Common.GetDBDateStringInFormat` with `PRIDALINWebDateFormat.PRIDALIN_ddmmyyyy`. The insert into `ERP_FA_LocationTR` passes `PridalinUpdateTableType.isInsert`. The method that stamps `changedate` on the open row passes `isUpdate`, scoped by `facode` and `changedate is NULL`. The sibling classes show that these names have drifted. Different files use `isInsert`/`isUpdate`, `Add`/`Modify`, and upper-case `INSERT`/`UPDATE` for the same thing. `PridalinDBType.isSqlServer` and several date-format members are in the same state. The shared `Common` enums now spell them `Insert`, `Update`, `Sql`, `ddMMyyy`, `PRIDALINShowDateOnly` and `PRIDALINShowDateTime`, so code using the old names fails to build.

I could add aliases to the enums so the old names keep compiling. That would keep three spellings alive, and the library's names are already settled. So I'm changing the callers instead. Here that means replacing `isInsert` with `Insert`, `isUpdate` with `Update`, and `PRIDALIN_ddmmyyyy` with `ddMMyyy`. The SQL text, the where clauses, the column set (`ChangeReason` still goes in as null when empty) and the `fromdate desc` ordering all stay as they are. The `ddMMyyy` spelling looks odd, but I'll take it as the library has it. I still need to check that it produces the same day-month-year output for both the SQL Server and ODBC branches of `GetDBDateStringInFormat`. Otherwise the location history grid would quietly change format.

The same renames have to go through the location master, the fixed assets class (including the `DBType` check), complaints, and the asset user and AMC code. Complaints also drops the unused `SomeVBFunctions` import. A test should insert a location transfer, close it, and read the history. It should confirm that exactly one row gets `changedate`, that both dates come back day-first, and that the newest `fromdate` is listed first.